The TV streaming toggle in the remote control view model describes its target state as on/off, while the actions it drives are "enable" and "disable streaming device". It should use the same enable/disable wording, with no change in behaviour.

Today the handler sets `newState` to `State.Off` when `IsTvSource(source)` is true and `State.On` otherwise. It sends "start" or "stop" to `TrackingEventData`, awaits a fresh completion source and calls `EnableStreamingDeviceAsync` on the On path. `GetTvSourceTaskCompletionSource` chooses between the enable and disable completion sources using the same comparison. The cause is only vocabulary: the shared `State` enum is used by many callers, and this code talks about enabling a device. I give `State` aliases, `Enabled = On` and `Disabled = Off`, and use those here. I prefer this to a separate enum or a bool because it needs no conversions at the boundaries, and comparisons keep the same underlying values.

Aliases carry a risk. Any switch that has arms for both `On` and `Enabled` now fails to compile as a duplicate case. `ToString` may also print either name, so logging or serialization of `State` still needs a look. Other enums get similar aliases, and their callers get the same renames. Tests should confirm that a TV source takes the disable path with "stop", any other source takes the enable path with "start", and the matching completion source is chosen.